Two faults in session handling need fixing. When a new tab copies an existing running session, it always takes the first running session, even if that session belongs to a different system than the requested URL. Copying should start from a session of the URL's system when one exists. Also, destroying the session cache does not reliably destroy every cached session, so some stay alive.

When copying a session, the code takes `runningSessions[0]` as the source unless the current tab's session is among the running ones. If a session on another system was opened first, the new tab is copied from the wrong system. I prefer the first running session of the URL's system and fall back to the first running one only when that system has none. The current-tab preference stays as it is. This needs a way to list running sessions filtered by the system in `p.Url`, probably a new method on `_sessionLists`. A test opens a session on XYZ first and then copies on ABC. It should check that the new session's `CurrentSystemID` is ABC and that its session number is still 2.

The cache teardown loops over the list that `GetCachedSessions()` returns. Destroying a session probably removes it from that same list. That change during enumeration makes the `foreach` over the `List` throw. Iterating over a copy of the list fixes this more simply than changing what the getter returns. A test caches four sessions on different clients, destroys the cache, and expects four disposals and four `DestroySession` commands.